Time strings whose minutes run straight into the AM/PM suffix, such as "10:30PM", are handled wrongly: the minutes are never read. Separately, InputOutput parameters produce no " output" marker when the SQL parameter text is built. Both should behave correctly.

The time parser is a state loop keyed on the current separator. In the 'M' state, minutes are read only when the next character is a space: with one or two digits it fills minute from the buffer and rejects values over 59. When the minute digits are the last digits before the suffix, that branch never runs, so minute keeps its default. I would rather not widen the in-loop test, because its firing condition is tied to seeing the following space. Instead, after the loop, if parsing is still accepted, curSep is 'M' and digitCount is above zero, I read the one or two digits just before startPosition and apply the same 59 limit. Cases to test are "10:30PM", "10:5PM", "10:75PM" (must be rejected) and "10:30 PM" (must not change).

In the parameter text builder, Output appends " output" and then breaks, while InputOutput only breaks, so in/out parameters appear as plain inputs. I would let Output fall through into InputOutput and put the append there, so both directions emit it. A test should check the text for each direction.